This Xamarin.Forms page in the VolumeCalc namespace pulls Android and Android-renderer namespaces into shared code. That ties the page to one platform, so it can't build in the cross-platform project. It should compile as plain Forms code and keep its named elements reachable.

The file opens with using directives for Android.Content, Android.OS, Android.Util, Android.Views, Android.Widget, Java.Interop, and the Xamarin.Forms.Platform.Android renderer namespaces. The page body builds its tree from Xamarin.Forms types, so those directives probably serve nothing here. They only make the file depend on the Android assemblies. I'll drop them and keep System, System.Reflection, Xamarin.Forms and Xamarin.Forms.Internals. If something still relies on an Android type, the compiler will point to it, and a clean build of the shared project confirms the cleanup.

The page, __layout, absoluteLayout1 and the other containers share one name scope. That shared scope lets FindByName on the page reach "flexLayout" and "overlayProgress" deep in the tree. Right now __nameScope is typed as the concrete NameScope through var. I'll declare it as INameScope, which SetNameScope takes. Registration calls on it probably go through that interface, which a concrete-typed local may not expose directly. A test should check that FindByName("flexLayout") and FindByName("overlayProgress") still return the elements.